The UI test helper that fires Click on controls lacking PerformClick, such as the gallery screenshot picture and the refund reason cards, has an odd signature. It takes an unused EventArgs argument that every caller must pass as EventArgs.Empty. Its name also doesn't say that it raises the event. The helper should read clearly and take only the control. The Buy helper's doc comment in the purchase tests is also wrong and should be fixed.

Right now Ui.Click takes a Control and a discarded EventArgs parameter named with an underscore. Internally it ignores that parameter and invokes the non-public Control.OnClick through reflection with EventArgs.Empty. Callers in the purchase tests, which pick a ReasonCard with Code "engano" in RefundRequestDialog, and in the browse tests, which click the "screenshot" PictureBox, all pass EventArgs.Empty for no reason. The signature probably came from copying an event handler shape. The parameter does nothing, and it makes the calls look like handler invocations. I'll rename the helper to RaiseClick, drop the second parameter, and add a summary saying it exists for controls that have no PerformClick. Buttons keep using PerformClick, as the callers of the Shown helper already do. I'm renaming instead of keeping an overload because a leftover Click(control, args) would keep the misleading form alive.

Every caller has to move to the new name in the same change, so both RefundRequestDialog flows in the purchase tests and the screenshot click in the browse tests need updating. I also need to search for other users of Ui.Click. The behavior stays the same, so the existing assertions still pin it down: the gallery titles and galleryIndex equal to 1 after the screenshot click, and the refund dialog flow going on to the send button. While in the purchase tests, I'll fix Buy's summary. Buy returns void, and it hands the order id to the shown callback rather than returning it.